The outro smoke effect takes its animation name from the splash effect's metadata, not its own. It only works while both happen to share a base animation name. If either is renamed or retimed independently, the smoke plays the wrong animation or none at all. The smoke should use its own animation.

Right now the smoke armature is parented under _rootTransform, placed at local position (1, 0, -2), and added to _armatures. It then looks up BaseAnimationName through BoneAnimations.MetaData.GetFor(BoneAnimations.Names.OutroSplash). A comment admits that both effects must share a base animation name. That coupling is a hidden invariant. Nothing enforces it, and the smoke's own metadata entry is never consulted. The fix is to ask the metadata for BoneAnimations.Names.OutroSmoke, which is the armature actually being built here, and drop the comment that excuses the workaround.

I still need to check that the OutroSmoke metadata entry exists and that its BaseAnimationName is an animation the smoke armature really contains. Otherwise GoFirstFrame and GotoAndPlay would fail where they silently worked before. The GotoAndPlay arguments and the self-cleanup after playback stay as they are. A test should pin down that the smoke plays the name stored in the OutroSmoke metadata, even when that name differs from the splash one.